The scroll helpers (scroll a RectTransform to a vertical area, scroll to a GameObject, and get or set the scroll position) can only be called as static methods with the target passed as the first argument. Callers want to call them directly on the RectTransform or GameObject, like other extension helpers, so that scrolling code reads naturally. Existing static calls must keep working.

Right now ScrollToVerticalArea, ScrollToElement, SetScrollPosition and GetScrollPosition are plain static methods. Each takes a RectTransform or GameObject as its first parameter, so every caller outside the class has to write the class name and pass the target. SetScrollPosition changes only the y of the anchoredPosition and keeps its x, and GetScrollPosition reads only the y. ScrollToVerticalArea calls GetScrollPosition(target) internally. All four already have the shape of extension methods. The simplest fix is to add `this` to the first parameter of each. The bodies do not change, and the internal call to GetScrollPosition(target) still compiles as a normal static call.

This only works if the enclosing class is a static, non-nested, non-generic class. I still need to check its declaration. I am not adding wrappers or moving the methods, because that would duplicate them. Existing static call sites compile unchanged. One risk is name clashes: another extension method called GetScrollPosition or SetScrollPosition on RectTransform, or on a base type, in a namespace the callers import could make calls ambiguous. I should search for that. A test should call GetScrollPosition and SetScrollPosition both ways and check that only the y of anchoredPosition changes while x stays the same.